MoPub interstitial and rewarded-video callbacks can fire more than once per event, because every service built after the first attaches the shared implementation's handlers again. Loads, failures, dismissals, clicks and rewards may then be handled twice. Each event should be handled exactly once, however many services exist.

Right now AttachCallbacks on the interstitial implementation simply does += for OnInterstitialShownEvent, OnInterstitialLoadedEvent, OnInterstitialFailedEvent, OnInterstitialDismissedEvent and OnInterstitialClickedEvent on the static MoPubManager events. The implementation object is shared, so each service constructed later calls AttachCallbacks on the same instance, and the same delegates stack up. Completion and click events then probably go out several times, and a failure can probably trigger several RequestAd calls.

I could guard with a "callbacks attached" flag. But doing -= before each += is idempotent, needs no extra state, and is a no-op the first time. It works because both sides are method groups on the same instance, so the delegates compare equal. The rewarded implementation needs the same treatment across all seven events, including FailedToPlay and ReceivedReward. A test should call AttachCallbacks twice, raise each MoPub event once and check that OnAdComplete or OnAdClick fires only once.